Elevated requests from the hub currently relaunch whatever program is running. When PrinterDoctor.exe or another program of the suite asks for elevation, it starts itself rather than ZaldeMex.exe, which is the program that answers those requests. Elevated work should reach ZaldeMex.exe whichever program asks. The usb-guard Tools menu should also offer removing high-risk USB drives and repairing USB ports.

ElevatedAction.Start launches Application.ExecutablePath with the request and the caller's signed licence token, using the runas verb. That is correct only when the caller is ZaldeMex.exe. From PrinterDoctor.exe, which ships beside it, the elevated copy is the wrong program, and it probably cannot answer the request. I will point Start at the assembly that holds ElevatedAction, since that assembly is ZaldeMex.exe. I will expose the path as Program so tests and callers can see it. I prefer this to building a path next to the executable by name, because the assembly location does not depend on which program is hosting.

The tests need to pin this down. The test host itself is a non-ZaldeMex program, so I can assert that Application.ExecutablePath is not ZaldeMex.exe, that ElevatedAction.Program's file name is ZaldeMex.exe, and that the file exists. In the same hub change I am adding the dangerous-usb and usb-ports commands to the usb-guard menu. They go to Work like logs, not OperateAsync. The existing command-loop test should cover both at index 4.